The game no longer builds: Form1 is split over several partial files, and some constants are declared in more than one of them. GeneralWall appears twice, and NUMPRIMITIVESFORSPRITES is declared in two files with different spellings of its value. Visual Basic rejects these duplicate members, so nothing runs. Each shared constant should be declared once for the whole class. Wall collision and rendering must behave exactly as they do now, so the wall character sets and counts must keep their current values.

This file opens the Form1 partial with the collision constants. MM is the SelfLift value that means SelfColWithLift found no lift. GeneralWall is a string of wall codes that includes ChrW(&H9D), ChrW(&H94) and an escaped double quote. The Des* sets combine their own characters with GeneralWall. The Des corner sets also pull in the opposite Src set (SrcBRightWll, SrcBDownWll, SrcBLeftWll, SrcBUpWll), so editing a Src set changes the matching corners. Another partial file declares GeneralWall again with the same literal. A third pair of files both declare NUMPRIMITIVESFORSPRITES, once as 6 * 5 and once as 30. In a partial class these are duplicate members, and that is why the build fails.

I could rename one copy of each duplicate, but the copies are identical, and two sources would drift apart. I'd rather give each constant a single declaration that all the partial files share. So I am taking MM, GeneralWall and the Des* sets out of this file. They are probably going to one shared declaration site alongside the Src sets they depend on, which still needs a look. Constants can reference each other across partials regardless of order. The summary comments must move with them, especially the note on how the corner sets are built. That dependency is easy to break by accident.

The key risk is changing a string while moving it. GeneralWall's non-ASCII characters, the two ChrW values and the doubled quote must come across exactly. The same goes for each Des set's trailing characters. Note that DesBDownWll and the DesBDown corner sets have no leading "5", unlike the other sets. A test should confirm the project compiles and that every Des* constant and MM keep their current values. It should also confirm that sprite collision against walls and corners behaves as before.